The network audit's "entry matches expectation" verdict is called Ok. We want it called Fine, in line with how the rest of the audit now names this state. That keeps the audit's entries and anything built on them consistent.

In NetworkAudit, each expected entry is probed through the present callback, and a throw counts as absent. The verdict then depends on whether the entry is needed. A needed entry that is there, or an unneeded one that is absent, gets EntryVerdict.Ok. A needed one that is missing gets Wrong, and an unneeded one that is there gets Extra. Wrong and Extra also feed the wrong and extra name lists. The only thing to change is the name of the matching state, which becomes EntryVerdict.Fine. The mapping logic stays as it is.

The rename is done on the EntryVerdict enum itself, not by adding a second member beside Ok. That way no code path can produce both values. Every other reference to Ok has to move at the same time: report formatting, any serialisation, and callers that compare verdicts all probably need a look. A test should pin the four needed/present combinations and check that both matching cases give Fine. It should also check that a throwing present callback is still treated as absent, and that the wrong and extra lists are unchanged.